The control library's checkbox, button and toggle-button types still carry the old "Cyvitix" prefix, while the product now uses the "Viq" naming (as in ServerViqID). The library types are being renamed to ViqCheckBox, ViqButton and ViqTextToggleButton, so this rule-editing control, which keeps its alarm-output checkboxes in a list and loops over them, has to refer to the checkbox type by its new name. Otherwise the build breaks. Behaviour must stay exactly the same: loading output names, checking and clearing boxes, validating that at least one output is chosen, and handling selection changes.

This control holds its alarm-output checkboxes in _alarmOutputs, a list typed as ControlLib.CyvitixCheckBox. Several places use that type by name. The constructor loop sets each box's Foreground to white. The reset path clears IsChecked on every box when a video server is found. The loop over _videoServerOutputNames copies the names and CommonAlarmOutputs flags into the boxes. Validation looks for at least one checked box when xAlarmOutput is checked and the panel is visible. on_AlarmOutputSelectionChanged casts the sender and reads the output index from Tag.

The library type is being renamed to ViqCheckBox, so every mention here has to follow. Other consumers change in the same way: OperatorPermissions moves to ViqCheckBox, the main window moves its using-alias to ViqButton, the incident control moves to ViqButton, and the cloud setup page now returns ViqTextToggleButton from ToggleButton.

I could add a using-alias that maps the old name to the new type and leave this file alone. That would keep the retired name alive and hide the rename, so I am spelling out ControlLib.ViqCheckBox at each use. The "as" cast in the selection handler matters most. If the cast named a type the sender no longer is, it would give back null and the handler would fail on cb.Tag. So that cast must name the same type the XAML creates.

Other things still need a look. The XAML for this control probably declares these checkboxes by element name and must use the new type, or the cast and the list will not match. Any styles keyed on the old type need checking too. OperatorPermissions still names its local variable cyvitixCheckBox. That name is harmless, but a search for "Cyvitix" across the solution will show what is left. Testing is mostly the build itself. Beyond that, I want a check that toggling an alarm output still reaches SetAlarmOutputEnabled with the index from Tag. I also want a check that validation still rejects a rule with alarm output on but no box checked.